The protocol project no longer builds cleanly. RunEndReason and RunShopOp are each declared in two places with different members. Code elsewhere also uses route kinds, run-life states and a stairs flag that the run enums lack. I want one definition of each enum, with every name callers use present, so the run packets compile and mean one thing.

Right now this file declares RunEndReason as ActCleared, Wiped, Left and Closed. Another file declares it as Cleared, Lost, Disbanded and Abandoned. RunShopOp is split the same way: this file has the variant where Last = 2 shares ChipIn's value, and the other file has Buy, Remove and Save. I keep the other file's RunEndReason, because its doc comment already describes the campaign's verdicts, and I delete this file's copy. For old callers, Wiped maps to Lost and Left maps to Disbanded. ActCleared and Closed have no equivalent, so any use of them needs a look. I keep this file's RunShopOp and add Save = 3 in place of the other copy. The comment on Last says to move it when adding an op, so I still need to decide whether Last should now reach Save.

The remaining additions follow existing usage. RouteKind gains Unknown through Combat. RunLife gains SecondWindReady, Seconded and Restored, plus aliases: Bleeding is Down, and both Dead and Returned are Wisp. RunStairsFlags gains Tied at bit 4, which stays clear of the existing bits. Aliases don't change any byte on the wire, but anything that switches on RunLife will see Dead and Returned as the same value. Tests should pin every numeric value, the aliases' equality, and RunShopOp.Save round-tripping through the shop request.